The armor chest generator writes five files (the .chest item file plus the male and female chest frames and the back and front sleeve frames), but the writers for them are called streamWriter, streamWriter2, streamWriter3, streamWriter4 and streamWriter5. Those numbers say nothing about which file each writer produces, so reading or editing one block means tracing its path back to find out. The flashlight generator has the same problem with a writer named sr. I want the writers named after what they write, and consistent across generators, with every generated file staying exactly as it is now.

In NewArmorChest, once the target .chest file is known not to exist, the code opens five StreamWriters one after another with File.CreateText. Each one writes a fixed block of JSON-like text, then calls Flush, Close and Dispose. The first writes the item definition: itemName, inventoryIcon, rarity, descriptions, the male and female frame mappings, and the protection, maxEnergy and maxHealth status effects. The other four write chestm.frames, chestf.frames, bsleeve.frames and fsleeve.frames. The only thing that tells these writers apart is a trailing digit, so the name of the file each one produces sits in a long path expression and never in the variable.

Nothing is broken at runtime. The problem is how easy the code is to maintain. The male and female frame blocks have the same body, and so do the two sleeve blocks. That makes it easy to edit streamWriter3 when you meant streamWriter2. If every writer is named after its output, a wrong edit is much more obvious.

I'll name the item-file writer sw, the usual short name for a StreamWriter, since it is the main file of the method. The frame writers become maleChestFrames, femaleChestFrames, backSleeveFrames and frontSleeveFrames, which match chestm, chestf, bsleeve and fsleeve in their paths. In NewFlashlight the writer is currently sr, which usually suggests a StreamReader, so I'll rename it sw too. That keeps the generators consistent and removes the misleading hint. Both branches of the moves check there use the same writer, so every use in both branches has to change together. Other generator scripts probably follow the same numbered or sr pattern, and they still need a look.

The code also invites bigger changes. The writers could be wrapped in using blocks instead of the explicit Flush/Close/Dispose calls. The duplicated frame strings could be pulled into shared constants. The repeated path concatenation could be computed once. I'm choosing not to do any of that here. A pure rename is easy to review and can't change the output. Restructuring disposal or sharing the frame text would mix behavior-adjacent changes into what should be a naming cleanup. The existing call sequence, the odd indentation on the femaleChestFrames Dispose line, and the mix of @directory and directory in the paths all stay as they are. @directory is just the verbatim form of the same identifier, so it doesn't matter for correctness.

The main risk with a rename like this is missing one reference, so that a later line still points at an old name. In C# that shows up as a compile error, not a silent bug, because the old names stop existing. I need to make sure each Flush, Close and Dispose call goes to the writer that was opened in the same block. In particular, femaleChestFrames must not be closed through maleChestFrames, because that would leave one file unflushed and close the other one twice. The string literals and the argument expressions inside each WriteLine must stay exactly as they are.

A test should generate a chest item and a flashlight item, for both values of moves, into a temporary mod folder. It should then compare the .chest, the four .frames files and the .flashlight output byte for byte against output produced before the rename. It should also check that running the generator again when the .chest file exists still only logs the "already exists" message and writes nothing.